In the routine that splits upload items into chunk files, the local that holds the current time is called dt1, which says nothing about what it holds. Give it a descriptive name so the file-naming logic reads clearly, with no change in behaviour.

The split routine declares a DateTime called dt1. For each chunk it assigns DateTime.Now to it and formats it with splitDatestring to build the .upl file name under UploadPath. The numeric suffix suggests a series of timestamps, but there is only one, and it is simply the moment the chunk's name is made. Renaming it to now makes that plain. I touch only the declaration, the assignment and the single use in the String.Format call. The retry loop, which calls DateTime.Now directly while File.Exists reports a clash, is left alone.

This is a pure rename, so the behaviour must stay the same. I still need to check that nothing else in the method is already called now, so there is no clash. It is also worth confirming that no later code in the method reads dt1, since that would stop compiling. Any test need only confirm that the generated file names still follow splitDatestring.